Nested parallax layers overlap. When a layer holds child layers, the layers after it are pushed back up z instead of further down, so they land on top of the first one. Also, converting a layer-local point back to the screen gives the wrong answer whenever the layer is moved. Layers should stack one way, and that conversion should undo the screen-to-local one. Both need test coverage.

In BBLayer.UpdateLayerDepths, a leaf returns -1. A layer with children returns its own z minus the deepest point reached, minus one. For a layer at 0 with two leaf children, that is +1 instead of a step down. The layers that follow it then move back toward z 0 and collide with its contents. The fix is to flip the subtraction so the return value is always negative. I also need to update the doc comment and the worked example so they say the result is -3.

WorldToScreenLocal projects to the screen first and then runs the screen coordinates through the layer's TransformPoint. That is not the inverse of ScreenToWorldLocal. It should take the local point to world space and then project it with viewCamera.

The test builds Root with A (holding A1 and A2), B and C as layers. It then calls UpdateLayerRoot from C, which probably walks up and lays out the whole tree. With that layout, A2 should sit at -1, B at -3 and C at -4. For the round trip, I move the 050_Hills layer off the origin so a non-identity transform shows the bug. Then I check that screen point (300, 200) comes back within two decimals.